The location and size animation classes in clsAnimation (LocationTween, LocationEase, SizeTween, SizeEase) can't be set up in one step. A caller has to build the object and then assign the start and end values separately. That is easy to get wrong and hard to use from tests. I'd like each of these animations to take the control, the from and to values, and the animation length when it is created, so it is ready to run at once.

Today each of the four nested classes inherits AnimationBase and holds its endpoints in Friend fields: LocationFrom and LocationTo, or SizeFrom and SizeTo. None of them declares its own constructor. That means a caller has to get through whatever construction AnimationBase allows and then fill in the fields afterwards, and it can start an animation with points or sizes it never set. I still need to check what AnimationBase's constructor takes. Probably it is the control and a Single length, since that is what I want to forward with MyBase.New.

I'll give each class a public constructor that takes the control, the two endpoint values (Point for the location classes, Size for the size classes) and the Single length. It passes the control and length to MyBase.New and then assigns the endpoint fields. The alternative would be making the fields public properties for object initialisers. I'd rather not: that still lets a caller forget an endpoint, and it exposes fields that are Friend for a reason.

Adding an explicit constructor removes the implicit parameterless one from these classes. So I need to search the project for any code that constructs them the old way and move it to the new signature. Tests should build each class and check that LocationFrom/LocationTo or SizeFrom/SizeTo match what was passed. They should also check that the control and length reach the base.